The comment on the Tab setter says it only accepts an RNoteKeyTab from this remoting layer. The setter does not cast to RNoteKeyTab, so the comment misleads callers about what they may pass. The comment should describe what the setter actually does.

The Tab getter wraps Impl.Tab in a new RNoteKeyTab. The setter marshals through Invoke when InvokeRequired is true. It passes null through as null. Otherwise it casts the value to IImplementable and stores its Implementation, cast to INoteKeyTab. There is no cast to RNoteKeyTab anywhere, so the comment saying it "casts straight to RNoteKeyTab" is stale. A reader would wrongly think only remoting-made tabs work. The same stale wording sits on many sibling setters: the Delegate, Node, P, Ls, Val, Mat, Intan and Mtl properties. Each of those needs the same correction, and more wrappers probably carry it too.

I am only rewriting the comment, not the code. The behaviour is already the more permissive one, and tightening it to match the old comment would break any caller that passes other IImplementable wrappers. The new wording should say the setter unwraps through IImplementable. The condition that matters is that the value implements IImplementable, not that it is an RNoteKeyTab. Whether every INoteKeyTab implementation in use does implement it still needs a look. A test could set Tab with a non-RNoteKeyTab IImplementable and with null, and check that Impl.Tab receives the unwrapped object or null.